The service's data methods have two problems. First, when opening the database connection fails, the cleanup in each method's finally block is skipped, so whatever that block releases (probably the connection or the database helper) is left behind. Second, the compressed dataset responses come back with extra zero bytes after the real compressed data. Those bytes make the Base64 payload larger than it should be, and clients that decompress it may fail or receive junk. Every method should run its cleanup even when the connection cannot be opened, and the compressed responses should contain exactly the compressed bytes.

Each public method here follows the same pattern. It builds a `DatabaseProcess`, sets `SystemCode` and sometimes `DBCommandTimeOut`, and calls `_db.ConnectionOpen()`. Only then does it enter a try whose finally handles cleanup. I still need to confirm exactly what that cleanup does, but it is almost certainly closing the connection or disposing the helper. Because `ConnectionOpen()` runs before the try starts, any exception it throws bypasses that finally. That can happen when a connection attempt half-succeeds, times out, or fails inside the pool. In the later methods there is an outer try, but the open call still sits outside the inner try that owns the cleanup, so the gap is the same.

The fix is to move `ConnectionOpen()` so it is the first statement inside each inner try. I prefer this to adding a separate catch around the open call. It reuses the existing finally and keeps a single cleanup path. It does mean the cleanup code may run against a connection that never opened. I need to check that the close or dispose in those finally blocks tolerates that state and does not throw a second exception that hides the real failure. In the two save methods, `SetParameters += _db_SetParameters` currently comes after the open. With the open moved into the try, the subscription now happens first. That ordering looks harmless, because the handler is only needed once `SaveData` runs.

The second issue affects the two methods that compress a dataset. They write into a `MemoryStream` through a compressor, close the compressor, seek to the start, and then encode `stream.GetBuffer()`. `GetBuffer` returns the stream's entire internal array, which is normally larger than the data written to it. The unused tail is zeros, and those zeros end up in the Base64 output. `ToArray()` returns a copy of only the bytes actually written, from the beginning up to the stream's length, which is exactly the compressed payload. `ToArray` does not depend on the current position, so the `Seek` call becomes unnecessary, but leaving it in does no harm. `ToArray` also works after the compressor has closed the underlying stream, if it does, so closing the compressor first to flush its final block is still correct.

Fixing both compression sites keeps their output consistent. Both the plain variant and the one using `Base64FormattingOptions.InsertLineBreaks` should change. The change does add one copy of the compressed bytes. That cost is small compared with the database query and the Base64 encoding itself, so it is not worth working around.

For tests, I want a round-trip check on both compression methods. Decoding the Base64 and decompressing it should reproduce the dataset. The decoded byte count should equal the compressed length, with no trailing zero bytes. For the connection change, the test should make `ConnectionOpen()` throw, for example by supplying a bad `ConnectionString`, and then check two things. The original exception should reach the caller unchanged, and the finally-block cleanup should still run without raising an error of its own.